Reading the device status fails for some perfectly normal device states. When the fault or alarm word has any of the upper bits of its low byte set (for example a fault value of 64), the status read errors out instead of listing the conditions. Reading a state where an activation-time count is running together with a release count also errors out. The status text should always come out. Each set fault and alarm bit should be listed, and the applicable timing section should be reported. Technicians rely on this screen to diagnose devices in the field.

Each place in the status routine that decides whether a word's low byte is zero calls Convert.ToInt16 on sBits.Substring(8, 8) with no base argument. That eight-character piece is a string of binary digits, but without a base it is parsed as a decimal number. "00000101" happens to work, since it reads as 101 and is nonzero. "01000000", which is 64 in binary, reads as one million. That is outside the Int16 range, so the call throws. It is probably the same for any low byte whose bit 5, 6 or 7 is set. Bit 6 is a fault and alarm entry the per-bit listing is meant to show, though the fault listing has no entry for bit 5. Passing base 2 is the correct reading, and it gives the zero/nonzero result the comments describe.

There is a second failure in the timing part. The activation block, guarded by sBufferIn[4], overwrites sBits with a word that its own comment says is padded to 8 digits only. The release block, guarded by sBufferIn[6], then takes Substring(8, 8) of that sBits again. On an eight-character string this probably runs past the end and throws. If it did not throw, it would still be testing the wrong word. The comment before the activation block already says which sBits it means: the one the alarm block leaves behind, or the fault word otherwise. So I want to compute the low-byte value once, into iByteBaixo, before either timing block runs, and have both conditions use it. The two blocks then really test the same value with opposite outcomes, so at most one of them appears in a single read, as the comment promises. I'll reword that comment to match. Re-deriving sBits inside the release block would only repeat the same coupling.

The two fault-section checks near the top also get the base-2 fix. Between those two checks sBits is not reassigned, so caching the value there is not needed.

A test should read status with faults 64, alarms 64 and release 2. It should get the RTD configuration failure and the alarm-1 sensor-failure relay lines. It should also get the alarm-2 counting line and no activation-time heading. A second read with activation 4 and release 2 should show the activation heading and the alarm-1 greater-differential line, with no error.